In the hero special compose screen, stale state survives refreshes. After a card is rejected, the previous selection data remains. When no recipe applies, the material list still holds the last recipe's entries and can be sent with the compose request. Both should reset cleanly.

When the card check fails (res == false), the code calls SetSelectCard(null) and returns, but m_SelectCardData keeps pointing at the earlier card. Whether SetSelectCard(null) clears that field still needs a look; probably it doesn't, or the explicit reset wouldn't be wanted. In the refresh path, netUseRebornMaterialList.Clear() only runs inside the composeInfo != null branch. When composeInfo is null, the list keeps its old contents, and SendPacketSpecialCompose sends whatever was built last.

The fix is to null m_SelectCardData directly in the rejection branch. The Clear() call moves ahead of the null check so every refresh starts from an empty list, and the comment changes to say an empty list is what you get with no recipe. I could instead add an else branch that clears the list. Clearing up front is simpler and covers every path. A test should pick a valid recipe, then refresh with no recipe, and check that the list is empty before sending. It should also check that a rejected card leaves no selection data behind.